The Telletia CANopen device code, and its neighbours in the Landatra and Gardera areas, carry many stale or invalid using directives. Some reference namespaces that are gone or unused, and some import a static class as if it were a namespace. The files should build cleanly against the node types' current home and import only what they actually use.

This file imports a long list of namespaces: ZalmeMex.System, Alarm, Features.Drawing, DC, Link, SDV and SDV.Extensions. As far as I can tell, nothing in the file draws on them any more. The node types the Telletia code depends on are probably now reached through ZalmeMex.CanOpen.Nodes, so the missing import is what breaks resolution, and the others are just noise. A ZalmeMex.System namespace is also a liability, because inside ZalmeMex it can shadow the real System and confuse lookup of System.Collections.Generic.

I'll drop the unused imports and add ZalmeMex.CanOpen.Nodes rather than fully qualifying each node type at every use. I'll keep Elements, Equipments, EquipmentProxy, EquipmentBase, CStr, Entry, Features.Strings, Features.Time and the Landatra imports, since the file still needs them.

The sibling files need the same cleanup. Where they name SomeEnum, EntryDelegates, SomeDelegates or ElementControl as namespaces, those need to become `using static`, because they are types.

The real test is that the solution compiles without errors and without new ambiguity warnings. I still need to check that no remaining identifier resolved only through SDV or Link.